Today the 2D ground prefab and the downward ray that finds 3D ground sit as fixed fields on GroundLayer25DManager. Every level therefore shares one setup, and tests have to poke private-style fields by name. Each level should supply its own ground configuration, the same way it already sets the walkable Z range, so that different levels can use different ground prefabs and rays.

Right now GroundLayer25DManager holds Ground2DPrefab and FindGroundRay directly. Want2DGround shoots FindGroundRay from the needer's position. If the ray hits nothing it returns early; on a hit it spawns Ground2DPrefab at the hit point through the object pool, records the Collider2D and publishes OnShow2DGroundLayerEvent. The values come from the manager's own serialized setup or are set on it by name, as the test does, and no level sets them. WalkZRange is already handed over by the level, and the fix is to treat the ground data the same way. I'm folding the ray and the prefab into one GroundLayerData asset that the level owns. DaveLevel.TriggerEnterLevelOrders assigns it next to WalkZRange, before the base enter steps run. Keeping the two values as separate level fields would also work, but a single asset is easier to author and swap per level.

One edge case: if a level leaves GroundLayerData unset, Want2DGround now dereferences null. It may be worth checking how levels are authored. The test that frees limbs has to build the asset on the level before running the scene, not set the manager fields after. It should still show that each limb lands on its own 2D ground below it.